The settings permission list spells out its rights as the bare numbers 36, 37 and 38, so they can drift from the named permission constants that the rest of the code checks against. The list should derive its numbers from those named permissions, matching how the other permission sets are being made consistent.

SettingsPermissionSet currently builds three UserPermission entries for "Einstellungen" / "Grundeinstellungen" with the literals 36, 37 and 38 for View, Edit and Delete. The class probably already declares named constants for these rights, since the other permission classes do. Repeating the numbers as literals means a renumbered constant would leave the list pointing at the wrong right, and nothing would flag it. The master data, reservation and module sets are moving to their constants in the same sweep, so this one should follow.

I'll pass Permission_Settings_GeneralSettings_View, _CreateEdit and _Delete instead of the literals, keeping the group, section and Permission enum values as they are. I still need to check that those constants exist with exactly those names and hold 36, 37 and 38. If they don't hold those values, stored user rights would silently shift. I'm not adding a lookup or generating the list, because the sibling classes keep explicit lists. A test should assert that each entry's id equals its constant and that the ids are still 36, 37 and 38.